The ASN.1 serializer class currently goes by the unclear name `mcnos`. Its static helpers and its stream constructor are called across many files, which makes the code hard to read and search. It should carry the descriptive name `AsnSerializer` everywhere it is referenced, with behaviour unchanged.

Every ASN.1-reading type in the project implements `lsmxn`. Together they call into `mcnos` in four ways: `kqhzt` hands its tag and constructed flag to `mcnos.drxsh`, a decoder like `Decode` here fills a `DssParameters` through `mcnos.iyfpu`, `TryDetect` passes data to `mcnos.lzzby`, and `OcspRequest.Load` streams data into a `new mcnos(request)` inside a using block. The name says nothing about what the class does, so it should become `AsnSerializer`. The other option is a thin alias or wrapper, but that leaves two names for one thing. A plain rename keeps the member names and arguments exactly as they are.

The work is mostly mechanical but wide. It covers every `drxsh`, `iyfpu` and `lzzby` call site, the constructor use, the doc comment on `Load`, and the fully qualified `pririvia.mcnos` reference in the SSH key formats code. Any remaining file still has to be checked against a build. A test should confirm that a DSA parameter blob still decodes to the same values as before.